Menu option 2-L-2 (Agentes Nocivos – fechar) has no parameter screen that asks for the closing date. Users need to close workplace harmful-agent exposures on a chosen date, defaulting to today, so the exposure end is recorded and its S-2240 goes out to eSocial.

In SR_Preenche, the Select Case sets up the Frm400 parameter lines for each option. The "Eventuais part 2" block handles only the annual routines such as ROTINA_ANUAL_DIRF. There is no branch for EVENTUAIS_LT_AG_NOC_FECHAR, so the 2-L-2 screen would open without a line for the user to give a date. The FrmList handler for that option probably reads the date from Frm400x.lbl410b, converts it to yyyymmdd and stores it in data1f. That means line 410 has to exist and carry a sensible default.

I'm adding a case that follows the pattern the other options use. It calls P400_Padrao(False, True, False), the same flags as the termo/homologação option above, and then P400_Linha(410, "Data do Fechamento", Hoje_com_Barras), so today's date is offered and can be changed. I'm also updating the section comment to cover 2-L. A test should click chk410, type 31032024, tick BRUNO and confirm, then assert that data1f becomes 20240331.